When the DEFIS form is filled per establishment, the UF selected on each row of the incoming goods, outgoing goods, ISS withheld by municipality and communication services sections never fires its change event on the page. Any behaviour the page hangs on that event therefore does not happen. For the ISS and communication rows, that probably includes loading the city list for the chosen state. All four of these scripts should run and reach the page's change handler, so that each row ends up in the same state as if a person had picked the UF by hand.

Each of the four row loops in the per-establishment code follows the same steps. First it sets the UF select through a jQuery script. Then, under the comment "Dispatch the Change event", it sends a second script through MyWebView.CoreWebView2.ExecuteScriptAsync. That script opens with "$(document).ready(function(){", finds the div by sNameIdTag, and walks children()[11], [12], [13] or [14] down to row indDiv. From there it goes to children[0].children[0] and calls dispatchEvent(new Event('change')). The string ends right after the semicolon of that call. It never closes the function body or the ready call, so the browser gets a syntax error and runs nothing. The other scripts in these loops close their handlers, for example the UF setter ending in "'}); ". So the fault is limited to these four dispatch strings.

The fix is to end each of the four strings with "});". I am not restructuring how the code builds these scripts, for instance by moving the dispatch into the preceding setter script or writing a shared helper for the ready wrapper. A helper would stop this from happening again, but it would touch every ExecuteScriptAsync call in the file. For a missing closer, that is more change than the bug needs. Keeping the dispatch as its own script also leaves the order of set, dispatch, then city or value fields exactly as it is.

One thing to watch is that the section 11 string carries trailing whitespace after the closing quote. That is harmless, but it means I should make sure the edit lands inside the literal. I also need to leave the indices alone: 11 and 12 for the goods sections, 13 and 14 for ISS and communication. The later steps depend on the event having fired. These are the pFrameRecPovoaMunic city script and SetCamposEstabelecimento with its ".children[0].children[...]" path. I can't promise the city list is ready in time just because the dispatch now runs, since the ready callback is asynchronous relative to the next ExecuteScriptAsync. That timing still needs a look in a real run.

For tests, the existing test data case Defis_EstabelecimentoPreencheCadaItemNaSuaLinha captures scripts by hooking the WebView's script execution, and then calls InformaValores_PorEstabelecimento with 0. I want to pull that capture out into a private helper that returns the list of scripts, so that a second test can reuse it. The new fact filters for scripts that start with "$(document).ready(function(){" and contain "dispatchEvent". It asserts that there are exactly four, one per UF section, given the defis.txt data. It also asserts that each one ends with "});".

The count of four depends on defis.txt having one row in each of the four lists. If the fixture ever holds more rows, the count has to follow. The check on the ending is the part that catches this regression. The existing theory should keep passing unchanged, now on top of the shared helper.